The Average Template window takes its captions from its own language table instead of the application's shared one. Its title, the ECG info and diagnostic result labels, and the Save and Exit buttons can therefore show text that doesn't match the language the rest of the workstation uses, such as the one picked at login. All its captions should follow the shared, current language.

Today the layout code of AverageTemplate reads every caption from a private `_langs` table. That covers the form's `Text`, `labelECGInfo`, `labResult`, `btnSave` and `btnExit`. The other windows, and the new tests that drive them after `user.Login`, resolve text through `CommonValues.Langs`. A table the form holds for itself is probably a snapshot taken or loaded separately. If the language is chosen or changed at login, this form can fall out of step with everything else. I could keep the field and refresh it from `CommonValues.Langs` when the form is built. But that keeps a second reference around for no benefit and still copies the table at one moment. Indexing `CommonValues.Langs` directly at each caption is simpler and matches how the rest of the code reads text.

Once these reads move, I need to check whether `_langs` is used anywhere else in the file. If nothing else uses it, the field and whatever fills it should go, so no stale path is left. The keys stay the same ("ECGInfo", "DiagnosticResult", "Save", "Exit" and `nameof(AverageTemplate)`), so each language table the shared source loads must contain them. A test should set the application language, open AverageTemplate, and assert that its title and these controls show exactly the matching `CommonValues.Langs` entries.